In the user battle screens, the race rows in the register list and the battle view should always appear with their race info filled in. Today the row's Display call takes a show/hide flag and an info flag, so a caller passing the wrong value leaves a blank or hidden row. The arguments should instead describe where the row is used: a list for a chosen horse, entering, or viewing.

BattleRaceManager.Display currently takes isShow, which drives gameObject.SetActive, and isShowInfo, which decides whether RaceInfoBarManager.SetRaceData runs. Both callers I am touching, UserBattleRegisterManager and BattleViewManager, pass true for both, so a row only works if every caller remembers to ask for it. That is not what these calls mean to say. I am recasting the parameters as isForHorse and isForEntry so each caller states its context. The register list is not for a horse but is for entry, so it passes false and true. The battle view is for viewing, so it passes false and false. Once that is done, a false first argument must no longer hide the row.

So the body always activates the row and always sets the race data. For now the context flags change nothing. DisplayInfoOnly stays a separate path. Other callers of Display, probably the by-horse register screen, still need a look so their arguments match the new meaning. A test should pin down that the rows in both lists are active and carry their race's data even when false is passed.